The form that edits and deletes dinners keeps two 2000-slot string buffers named `alway` and `doy`. These names say nothing about what the buffers hold, so anyone reading the rewrite and delete code has to trace each loop to work it out. The comments explaining the read–rewrite cycle also use these names. I want both buffers to have names that describe their role, with the comments updated to match, so the code reads plainly. Behaviour must not change: every file the form writes should come out exactly as it does today.

The form has two field arrays, each `new string[2000]`. The first, `alway`, is the line buffer for every rewrite. A loop increments `m`, reads a line from `Dinners.txt` or a category file `v[k] + ".txt"` into `alway[m]`, and stops once `string.IsNullOrEmpty` is true. Whenever the line equals `loadedName`, it decrements `m` so the next read overwrites that slot. The reader is then closed, a `StreamWriter` reopens the same path, `alway[1]` through `alway[m-1]` are written back, and in the edit paths `inbox.Text` is appended once per point of `rating.Value`. The second array, `doy`, does the same job in the delete path for the category files. There the write loop runs from index 1 while `ii != m`. After each `u > k` block, all 2000 slots are reset to `""`.

The problem is readability. `alway` and `doy` give no clue to their purpose, and the explanatory comments repeat them: "Writes alway[1] to alway[m-1]", "All kept lines therefore have to be in alway first", the Tacos example. To understand those comments you first have to decode the names. I'll call the general buffer `lines`, since it holds a file's lines before the rewrite. I'll call the delete-path buffer `remaining`, since it holds what is left of a category file once the loaded name is filtered out.

I'm choosing a pure rename over restructuring, even though the code invites more. The read/filter/write block is copied for `Dinners.txt` and for each of `v[1]` to `v[5]`, and each copy could use a local list. Doing that would change more than names, though. The arrays are form fields shared between blocks, `lines` is never cleared between uses, and `remaining` is cleared after each block. Replacing them with locals would alter what each block starts with. Any such change deserves its own review and its own tests, not a rename that is meant to be behaviour-neutral.

The rename has to be complete. Every reference to `alway` and `doy` in the file becomes `lines` and `remaining`. That covers the field declarations next to the designer checkbox fields, the read loops, the `found = 1` loops in the category sections, the write loops, and the clearing loops. The compiler will flag any reference I miss. I still need to check that the form has no existing member named `lines` or `remaining`, such as a control or local in designer code, that would clash or shadow. Inside the methods, the loop variables are `i`, `ii`, `b`, `bi`, `j`, `n` and `m`, so nothing there collides. The comments have to change too: the Tacos example, the note about closing the reader before truncating, and the two "Writes …" comments. Their wording about the 1998-line capacity and the blank-line cutoff describes current behaviour and stays accurate.

Some behaviour is worth re-checking afterwards, because a rename should leave it all untouched. A file with more than 1998 lines before its first blank one still overruns the buffer. Lines after the first blank line are still not written back. A category file whose first line is blank still gives `m = 1` and ends up empty. I'm not fixing any of these in this change.

Tests should pin down output that is identical to today's. With `Dinners.txt` holding A, Tacos, Tacos, B and "Tacos" loaded, the delete path should leave A, B. In the edit path, a rating of 3 should append the `inbox.Text` name three times after the kept lines, both in `Dinners.txt` and in each checked category file. Deleting from a category file that contains only the loaded name should leave that file empty. Running a delete across several categories should show that clearing `remaining` between blocks still keeps one file's lines out of the next file.